The discount calculator decides in three places whether an entry is only a partial number: empty, a lone sign, a lone decimal mark, or a sign followed by a decimal mark. The first two checks cover the start number and the discount field. The third guards the summary text. Each one spells out the same list of strings in full, so the lists are long and hard to read. If one list gets a new form and another does not, the fields can quietly behave differently. I want one shared definition of partial input, with the current behaviour kept exactly as it is.

Right now `CalculateResult` checks `StartNumEntry` against a fixed set of strings: null, "", "-", ",", "-,", ".", "-.", "+", "+," and "+.". If it matches, `_startNumDouble` is set to zero. Otherwise it calls `Convert.ToDouble`. `DiscountEntry` gets the same treatment with the same ten values, written in the same order. The `ResumeLabel` branch then checks the negation of both sets on the backing fields `_startNumEntry` and `_discountEntry`. These partial forms get past the setter's check but `Convert.ToDouble` can't convert them. That is why they have to be caught here. The real problem is that the list exists three times. I had to read each copy closely to confirm the three match, and the next person to add a form will probably update only one of them.

My plan is a small static predicate that takes a string and returns true for exactly those ten cases. All three sites will call it, and the summary condition becomes "neither entry is partial". I'm keeping the check as a plain equality list and not switching to `double.TryParse` or a regex. The code itself hints at parsing, but that would change behaviour. A string that fails for culture reasons would then fall back to zero instead of going through `Convert.ToDouble` as it does today. This task is meant to be a behaviour-preserving cleanup.

Edge cases: null must stay covered, and since the predicate uses `==`, null is compared safely. The summary still reads the backing fields while the zero fallback reads the properties. I'm leaving that split alone, because the properties probably just return those fields, though it's worth a quick look. The existing comments should now refer to the predicate's partial forms generally, not restate the strings. A test should feed each of the ten partial values into both fields and check that the result treats them as zero and that `ResumeLabel` is left unchanged. It should also check that a normal number such as "12,5" or "12.5" still converts according to the current culture.